The MP-restore grid affix still uses the old names for the opened-grid reference and the monster-picking helper, while the shared game data and affix base classes are moving to readable names. It must build against the new names and keep aiming its effect correctly.

Today, when the affix fires and is not suspended, it asks `GameData` for a live monster and plays `SkillFxManager.PlayRestoreMp`. The effect starts at `GridTurnOverAffixBase.curGrid`'s local position. If no monster is found, it flies to the hero's prop background; otherwise it flies to the monster. `MaskGrid` is moving its single-open assignment on `GridTurnOverAffixBase` to `sMaskGridTarget`. `GridRoundCoinAffix` is switching its origin the same way. So this affix should read the start position from that same field, which `MaskGrid` sets only for a single, player-driven open.

The monster lookup moves from `GetRandomLiveMon` to `GameData.GetHpDependMonster`. From the name alone it may choose by HP rather than at random, so that needs a look. The null check and the fallback to the hero's panel stay as they are, and the branch flags stay `true` and `false`.

I still need to make sure nothing else reads `curGrid`. I also need to confirm the field is set before this affix runs after a single open. A test should fire the affix once with monsters present and once with none. It should assert that the effect starts at the opened mask's position and goes to the expected target in each case.